When PlayInter is called with no interstitial ready, the caller is never told. The callback waits and fires only on some later, unrelated ad close. Callers need a prompt "no ad shown" answer so game flow continues instead of stalling or acting at the wrong time.

Right now PlayInter assigns the callback to onInterCloseEvent before it checks InterIsAvaliable(). If no ad is ready, nothing shows, but the callback stays stored. It runs only if a later ad closes, and by then it gets true for an ad this caller never triggered. If another PlayInter call comes first, it replaces the callback, and the first caller never hears back at all. I want the callback stored only when showInterstitialAd("ChaPing") is actually called. When no ad is ready, the callback should get false at once, with a null check first so callers may pass null.

One edge case: calling back synchronously means a caller's continuation may run inside its own PlayInter call, so callers that expect a delay probably need a look. A test should cover three things. With no ad ready, the callback gets false exactly once. It is not called again on a later close. With an ad ready, it still gets true on close.